When an XML viewer file source runs generation asynchronously and its data file is switched quickly, a slow transformation of the earlier file can finish after the later one and overwrite the output. The viewer then shows stale content from a file that is no longer selected. The output should always reflect the most recently set data file.

In async mode, OnPropertyChanged queues Generate on a thread-pool thread with ThreadPool.QueueUserWorkItem and does nothing to stop two runs from overlapping. If DataFile is set to a large file and then to a small one, the second Generate can finish first. The first one then finishes later and writes its Output last, so the stale result sticks. Since each Generate reads the current fields when it starts, the problem is that runs overlap, not that they read old values.

I'll make the runs go one at a time by wrapping Generate inside the queued delegate in a lock on a private readonly object. Pool items can still start in any order, but a run that starts later reads the latest fields, so whichever run holds the lock last shows the last change. I'll extend the comment to say so. This is lighter than cancellation tokens or generation counters. The cost is that stale runs still execute in full, which is acceptable here. ContentChanged still fires off the UI thread.

The test writes a large gross.xml and a small klein.xml, switches between them with a short sleep, and waits for two ContentChanged events. It then asserts the Output contains "Neu" and cleans up the temp directory.